When this enemy action task is stopped or interrupted before its solver-weight fade finishes, the fade coroutine keeps running and goes on changing the AimIK weight after the task has ended. Interrupting the task should halt that fade, unless the task is set to end immediately and leave the fade running on purpose.

Right now OnExecute looks up the AimIK component if it is missing and then starts LerpSolverWeight without keeping the handle. When endActionImmediate is false, the coroutine itself calls EndAction at the end. So if the graph stops the task early, nothing cancels the fade, and it keeps writing the IK weight after the action is gone. It probably also reaches that EndAction call on a task that is no longer running. I'll keep the Coroutine that StartCoroutine returns and override OnStop to call StopCoroutine on it.

I only stop it when endActionImmediate is false. With the flag on, the task finishes at once, OnStop probably runs at that point too, and the fade is supposed to carry on in the background, so stopping it there would break that mode. The handle is overwritten each time OnExecute runs. A sibling task has the same problem and gets the same fix. A test should interrupt a non-immediate task partway through and check that the weight stops changing, then check that an immediate task still fades all the way.